The dispose path of the StructuralConnectionTypeInfoData proxy wrapper copies the owned pointer into throwaway locals like `native` and `owned`, and casts it to void* before deleting it. The noise hides the actual teardown logic. The cleanup should read directly and match the sibling proxy wrappers, with identical behavior: same destruct, same 104-byte delete, same hospice handoff.

Right now, when `disposing` is true, the cleanup copies `ptr` into a local `native`. It calls `DestructStructuralConnectionTypeInfoData` on that copy, then calls `Module1.delete((void*)native, 104uL)`. The static-destructor branch does the same. The hospice branch first copies `m_pOwnedObject` into `owned` and then passes it to `DiscardedObjectsHospice_takeOwnership`. None of these locals is used again. I will pass `ptr` and `m_pOwnedObject` straight in. I will also drop the explicit void* cast, which the pointer should convert to implicitly. Other proxy wrappers, such as CodeCheckingParameterServiceData, ConnectionTypeChangedServiceData and ExtElemChangeBeamSectionRegistry, are getting the same treatment, so the generated wrappers stay uniform. I am not folding the two destruct-and-delete sequences into a shared helper, because that would make this wrapper differ from all the others.

The order has to stay exactly the same: destruct first, then delete, with the size still 104. The null check on `ptr` in the static-destructor branch stays. The branch conditions and the hospice lookup do not change. No new test is really needed. The dispose paths for disposing, hospice handoff and static-destructor teardown should behave as before, with no leaks or double frees.